The code that saves a user-defined shape to an XML file keeps its target folder in a loosely typed local and then casts it back to a string. This hides the real type and adds noise. The folder should be held as a plain string, with no change in where shapes are saved.

When a shape is saved, the code builds an XML document and picks a folder from AppCurrentContext. FolderUserDefinedShapes is the default. FolderUserDefinedBigShapes is used for listViewBig and FolderUserDefinedRetrievedShapes for lstViewOnline. The choice goes into a variable declared as Object, and Path.Combine then needs a (String) cast. That cast only works if these properties really return strings. If one of them did not, the problem would show up at runtime as a cast failure instead of at compile time. I'll declare the local as String and drop the cast. The compiler will then confirm the properties' types, so I don't need to check each of the three properties by hand.

This is the same tidy-up being done elsewhere: removing redundant casts on BackColor and TabPages, replacing a magic ShapeType of 0 with a named enum value, and removing unused aliases. It is not a behaviour change. A test, if one is wanted, should save a shape from each of the three list views and check that the file lands in the matching folder under a fresh GUID-based .xml name.